The periodicals data access code leaks SQLite resources. If an insert, delete or quantity update fails, the command is never disposed and the connection stays open. A search that finds nothing returns early and also leaves its command and connection open. Over time this can lock the database file and make later operations fail. One search path can also return the same periodical more than once when it matches on more than one criterion. Every operation should release its command, transaction and connection, whatever the outcome, and searches should list each periodical only once.

Each write method here follows the same sequence. It builds a command, opens the connection, calls BeginTransaction, runs ExecuteNonQuery, commits, and then disposes the transaction, disposes the command and closes the connection. That cleanup only runs on the happy path. If ExecuteNonQuery or Commit throws, for example on a constraint failure, the transaction is never disposed and the connection stays open. BuscarPeriodicosFlex has a subtler version of the same problem. The reader sits in a using block, but when HasRows is false the method returns null from inside that block. So cmd.Dispose and con.Close are skipped on every search that comes back empty, not only on errors.

I want the cleanup to be unconditional. In the three write methods I'll keep the BeginTransaction call where it is and wrap ExecuteNonQuery and Commit in a try. The finally block will dispose the transaction, dispose the command and close the connection. Disposing an uncommitted transaction should roll it back, so a failed statement leaves nothing half-applied, and the exception still reaches the caller. In BuscarPeriodicosFlex I'll put the whole using-reader block inside a try, with the command disposal and connection close in the finally. That way both the early return null and any exception during reading go through cleanup.

Converting everything to nested using statements is the other option, and the existing reader already hints at it. I'm choosing try/finally anyway because it keeps each method's shape and ordering recognisable. It also matches how the book, client and loan DAOs are being changed at the same time, so all the DAO classes stay uniform and easy to compare. The return values and the casts in the reader loop stay the same. The search still returns null when there are no rows.

The other fix is in the multi-criteria search. Inside a nested loop, each matching pd is added to encontrados, so a periodical that matches several terms or tags gets added once per match. I'll check encontrados.Contains(pd) before adding. One thing still needs a look: Contains relies on Periodico equality. If Periodico does not override Equals, this is reference equality. That works only if the candidates come from the same list instance on each pass, which seems likely given they are pulled from aux. If it turns out to be otherwise, comparing by ID would be needed. For large result sets a linear Contains is quadratic, but these lists are probably small.

Tests should cover a few cases. A search with no matches should be followed by a write to the same database file, and that write must not fail on a lock. A write that violates a constraint should leave the table unchanged, and a later operation should still succeed. A periodical whose tags match several search terms should appear exactly once in the result. A normal insert, delete and quantity update should still persist as before.